When this protocol resolver decodes a valid 37-byte frame, it stores the sixteen register values (A0 through AB, then CX, CY, CZ and AC) as unsigned numbers from 0 to 65535. The SendData path stores the same registers as signed 16-bit values. So a register holding 0xFFFE shows up as "65534" from one path and "-2" from the other. Negative readings therefore come out as large positive numbers, and consumers get inconsistent data depending on which path produced it. These registers should decode as signed values, matching SendData.

The frame handler waits until ActiveByteDataBuffer holds a full frame, copies it into ActiveByteTemp, and removes 37 bytes from the front of the buffer. If Modbus16Utils.CheckModbusCrc16 accepts the frame, it calls deviceModel.SetDeviceData once per register. Each value is built big-endian as (high << 8) | low from byte pairs starting at index 3, running through index 34 for AC. That expression is an int with no sign extension, so the result is always between 0 and 65535. The existing comment says this outright and admits the mismatch with SendData, which stores "-2" where this path stores "65534".

The cause is simply a missing narrowing step. These sensor registers are two's-complement 16-bit quantities, and SendData treats them that way. This decoder treats the same bits as unsigned. Anything downstream that parses these strings sees values that jump depending on the source, and readings that should be slightly negative look huge.

The fix is to cast each assembled int to short before calling ToString. The cast keeps the low 16 bits and reinterprets bit 15 as the sign, which gives the range -32768 to 32767 with no other arithmetic. I considered subtracting 65536 whenever the value is 32768 or more, but that needs a branch per register and is harder to read. BitConverter.ToInt16 is another option, but it depends on host endianness and would need the bytes reversed. The explicit shift-then-cast keeps the big-endian order visible in the code, so I'm keeping that structure. I also considered pulling the sixteen calls into a loop or helper. I'm leaving them as separate calls so that each key stays visibly paired with its byte indices. That matters because CX, CY and CZ sit between AB and AC in frame order, and a generic loop would hide that. The cast has to go on every register, including CX, CY, CZ and AC, because they share the same encoding. I'll also reword the comment to say the values are signed and consistent with SendData.

On edge cases: 0x0000 through 0x7FFF decode exactly as before, so nothing changes for non-negative readings. 0x8000 becomes -32768, 0xFFFF becomes -1, and 0xFFFE becomes -2, matching the SendData example in the comment. The byte indices, the CRC check, the 37-byte removal and the key names all stay the same, so framing and buffer handling are untouched.

Beyond this file, I still need to look at what consumes these device-data strings. Any code that compensated for the unsigned values, such as subtracting 65536 or comparing against thresholds above 32767, would now double-correct or never trigger. Stored history from before the change will hold unsigned numbers for negative readings, which might matter for trend displays. I should also confirm that SendData really does cast to short for all of these same keys, including CX, CY and CZ, so the two paths actually agree.

A test should build a 37-byte frame with a valid CRC and put known patterns in specific registers. It should use 0x0001, 0x7FFF, 0x8000, 0xFFFE and 0xFFFF, expecting "1", "32767", "-32768", "-2" and "-1". It should place one of these in CX and AC to catch any ordering slip. Ideally it also runs the same register bytes through SendData and asserts that both paths store identical strings. A frame with a bad CRC should still set nothing.